The statement report (frmRaporCSEkstre) never shows the grid in the user's saved layout. When a listing runs, the grid's current default arrangement is saved over the stored layout and then loaded back. Saved column widths are lost the first time. The first listing should apply the user's stored layout. Later listings should keep whatever arrangement the user has on screen.

At the end of each listing, the code calls GV.GorunumDuzeniKaydet(grvRapor, "GL0") and then GV.GorunumDuzeniYukle(grvRapor, "GL0"). On the first listing the grid still has its designer layout. Saving first overwrites the user's stored layout with that default, and the load that follows just reads the default back. The stored layout can never take effect. The fix is a form-level flag that starts false. The save is skipped on the first listing, so the load applies the stored layout. The flag is set after the load, so later listings save what is on screen first and then reload it. That keeps changes the user makes between listings. Dropping the save altogether would lose those changes.

The status report, frmRaporCSDurum, has the same pattern and also uses "GL0". It needs the same fix, and it also moves to its own key "GL1" so the two forms stop sharing one layout. A test should store a column width under "GL0" before the first listing and assert that cs_in_tarih has that width afterward. A second listing should still work.